The metadata accessor in `Zenlelio.Micro.Data` looks up its localized display strings through an unqualified `Resources.ResourceStrings`. That name now probably resolves to the wrong resource class, or is ambiguous. The accessor builds labels such as "1 pixel", frame and slice counts, tiles and scenes, bit depth, scan direction, averaging and attenuator states, HDR processing, Airyscan and deconvolution details, and beam modifiers. All of these must keep coming from the imaging resource strings, so the file builds again and users see correctly translated text. Without this, the metadata panel can break or show raw, untranslated values.

The accessor builds human-readable metadata text for an `ImageDocument` and its channels, and every label it emits comes from `Resources.ResourceStrings`. There are two ways it uses that class. Some calls read a strongly typed property directly, such as `DataSourceAccessor_1pixel`, `DataSourceAccessor_Frames`, `DataSourceAccessor_Slices`, `DataSourceAccessor_Bit`, `DataSourceAccessor_LaserBlankingEnabled` and `MuSpim_BeamModifier_Attenuated`. Other calls pass `Resources.ResourceStrings.ResourceManager` into `Localization.StringPool.GetString` along with a composed key. Examples are "DataSourceAccessor_" + scanDirection, "LsmDeviceControl_" + averagingType + "Intensity" and "LaserAttenuatorState_" + attenuatorState, and each call passes the raw value as the fallback.

Because the code sits in `namespace Zenlelio.Micro.Data`, the compiler resolves the bare `Resources` by walking outward through the enclosing namespaces and the imports. Something reachable from here is probably now also called `Resources`, so the lookup lands on the wrong class or becomes ambiguous. I still need to look at where the competing name comes from. The strings this accessor needs live with the imaging resources, so the reference has to name that scope explicitly.

The direct property reads are the easy case. If the wrong class lacks `DataSourceAccessor_1pixel` and the rest, the build fails and points straight at the problem. The `ResourceManager` calls are more dangerous. Almost any generated resource class exposes a `ResourceManager`, so those lines could compile against the wrong class without complaint. At runtime `StringPool.GetString` would then fail to find keys like "DataSourceAccessor_" + mode and quietly return the raw fallback value. The HDR processing line mixes both kinds of use, so it needs care on both sides.

I could add a using alias at the top of the file, or rename something on the other side of the clash. I'm not touching other files, though, and an alias adds a second name for the same class that readers have to learn. Writing `Imaging.Resources.ResourceStrings` at every use is more verbose but reads unambiguously at each call site. It also matches how `Localization.StringPool` is already referred to through a partial namespace in this file. I'll apply it to every occurrence, including the ones inside interpolated strings for the confocal Wiener filter and the jDcv iteration and pixel upsampling text, so the file never mixes the two forms.

This is purely a reference change. Control flow stays exactly as it is: the `SizeT > 1` and `SizeZ > 1` branches, the case-sensitive `string.Equals` mode checks for "Sampling", "Illumination" and "Manual", the `N3` formatting of the quality threshold, and the beam-modifier `switch` with its pass-through default. I do need to confirm that `Imaging` resolves as intended from `Zenlelio.Micro.Data` and doesn't itself collide with another namespace. I also need to confirm that the imaging `ResourceStrings` really holds the `LsmDeviceControl_` and `LaserAttenuatorState_` keys. Otherwise those lookups keep falling back to raw values, just as they would with the wrong manager.

Tests should check the dynamic lookups, since those are the ones that can go wrong silently. For a channel with a known scan direction, averaging method or attenuator state, the returned text should be the localized resource value and not the raw key suffix. An HDR "Sampling" document should produce the mode, number and intensity labels. A single-frame, single-slice document should still yield "1 " followed by the frame or slice label. A document without scaling should return the one-pixel string. An unknown beam modifier should still come back unchanged.